The scheduler code that picks the next run time for the time-point schedule type is hard to follow. The array of parsed times is named `contains`, and the variable holding the current moment is named `today`. Both names suggest the wrong meaning. Task dispatch assigns each cast to a throwaway local only to call `Execute()` once. The main form's shutdown-message handler uses an oddly named parameter and a needless local for the message id. I want these spots to read clearly so the next person can follow the scheduling logic. Scheduling results, task execution and shutdown handling must behave exactly as they do now.

In the time-point branch, the schedule string is split on commas, full-width commas, semicolons and spaces into an array called `contains`. `today` captures `DateTime.Now`. The two loops then build candidate times for today and tomorrow, keep those later than `today`, and pick the nearest. The name `today` misleads, because the comparisons use the full current timestamp and not a date. `contains` says nothing about the contents. I'm renaming them to `now` and `timePoints` and leaving every comparison and `Subtract` call as it is. The candidate construction still calls `DateTime.Now` directly inside the loops, and I'm keeping that unchanged too, so the selection logic stays exactly as before.

In the dispatch switch, each case declares a local like `backupTask` or `remindTask`, assigns the cast, and calls `Execute()` once. Casting inline and calling `Execute()` on the result is shorter and does the same thing. An invalid cast still throws at the same point. I considered a common base method to replace the switch, but that touches the task type hierarchy and goes beyond a readability pass. In the main form's `WndProc`, the parameter `Mymessage` becomes the conventional `m`. The `MsgID` local is folded into the check against 17, the message the comment identifies as WM_QUERYENDSESSION. It still only sets `Program.ShutdownRequested` and always passes the message to `base.WndProc`.

No behaviour should change, so tests should pin down the existing results. For example, with "08:00,20:00" and the current time at 21:00, the next point should be tomorrow at 08:00. A time later today should win over tomorrow's entries, and mixed separators should still parse. Each task type should still reach its own `Execute`. I still need to check any other references to the renamed locals before calling the pass done.